Action events that are queued while the analytics server is unreachable and sent later should report the guide's own title as their guideDescription. The existing test cannot tell whether that field really comes from the stored title, so a wrong value could slip through unnoticed.

The test downloads FreeGuide and points PARSE_SERVER at an address nothing answers on (127.0.0.1, port 9), so action events pile up in a queued file. After a restart it checks only that two "action" messages arrive and that the queue file ends up empty. It never looks at what the messages carry. The stored guide title probably matches the FreeGuide name, so even a check on guideDescription would pass whether the value came from the title or from somewhere else, such as the name used to download.

Before restarting, I'll open the downloaded guide's Guide.sqlite under home/Documents/g2 with SQLiteConnection and set the Guide title to FreeGuide plus ", Arizona". That needs a using for SQLite. I'm changing the data rather than adding a new fixture, which keeps the test small. At the end I'll assert that every action message has exactly that guideDescription. That covers both queued events, not just the first, and it holds the app to the value in the database after the edit. The app code that builds these events still needs a look to confirm it reads the title.